In the conditioned pain test, the helper that decides whether an algometer stop condition is acceptable stores its answer in a local called `result`. That name says nothing about what the value means. Rename the local so the method reads clearly, with behaviour left exactly as it is.

IsValidStopCondition starts a boolean local at false and switches on StopMode. For PAIN_DETECTION_THRESHOLD it sets the local to whether the status reports PAIN_DETECTION_THRESHOLD or IDENTICAL_PRESSURE. For MECHANICAL_PAIN_THRESHOLD it checks MECHANICAL_PAIN_THRESHOLD or IDENTICAL_PRESSURE. Any other mode leaves the default of false. The method then returns the local. The logic is fine, but `result` is a generic name and the reader has to scan down to see that it means "this stop condition is acceptable". Renaming it to `valid` matches the method name, so the intent is plain at each assignment.

I keep the structure as it is, with the switch, the breaks and the false default, so behaviour cannot drift. I could return the expressions directly from each case, but that reshapes the control flow, and this is meant to be a naming-only change. The local is private to the method, so nothing else needs updating. Existing tests of the stop-mode acceptance should still pass unchanged. If there are none, tests should pin both modes, including IDENTICAL_PRESSURE being accepted and a mismatched condition being rejected.